The codebase carries a number of misspelled or misleading names. The serial-port receive event is spelled OnRecivedData. In this form the toolbar's Exit button is held in a variable called wordwrap. Elsewhere, protocol helpers read "Seep" for "Speed" and "Tire" for "Tired". These names make the code harder to read and search. We want everything renamed to its correct spelling, with every subscriber and caller updated. Behaviour must stay exactly the same.

In this form, the toolbar setup builds the Exit button into a local named wordwrap. It sets Language.Toolbar_Exit as its text, uses ImageIndex 3, category "Standard", image-and-text style and BeginGroup, and then adds it to toolBar.Items. The name has nothing to do with what the button is, so I'm renaming the local to exit. It is only used within that block, so nothing outside the block depends on it.

The real coupling is the event subscription. After the constructor creates GlobalVar.SSCom, the form attaches ComRecvData to SSCom.OnRecivedData. The event is being renamed to OnReceivedData in the serial-port wrapper classes, so this subscription has to follow. If it doesn't, the form stops compiling. The delegate type OnReceivedDataHandler is already spelled correctly and stays the same. The ordering comment about subscribing only after SSCom exists still applies. I'm renaming rather than adding a correctly spelled alias event next to the old one, because two events would split subscribers, and one of them would never fire. A grep for OnRecivedData should come back empty afterwards. The other renames in the project, such as the ProtocolAnalyse methods, GenerateAlarmTiredDrive, the Tabbar_Others resource and txtSendHex, need the same check across every caller and resource file. A test should confirm that received bytes still reach ComRecvData through the renamed event and that the Exit button still appears with the same text and icon.